The síndico endpoints in this V3 controller accept only a token written directly into the code as a string literal, repeated in every action. Operators cannot change the accepted value per deployment without editing and rebuilding the source. The same literal is also copied across other controllers, so they can drift apart. The token these endpoints accept should be configurable per environment. Deployments that set nothing must keep today's behaviour, so existing mobile clients are not cut off.

Each action in this controller starts with a check against the literal "MOBILE_API_TOKEN". Most actions return Unauthorized() when the token differs. Two wrap their body in an equality check and call CarregaClienteApartamento(chaveUsuario) inside it. The value is repeated in every action, so the only way to change it is a code edit. The sibling controllers are moving to named static readonly fields. Each field reads a RENNERIO_MOBILE_TOKEN_* environment variable and falls back to the current literal. For the síndico group, that field is TokenSindico, backed by RENNERIO_MOBILE_TOKEN_SINDICO with "MOBILE_API_TOKEN" as the default.

I'll replace each literal comparison here with TokenSindico and leave every comparison's direction as it is. The != checks still return Unauthorized(), and the == checks still guard the same body. I'm not adding a new config layer. Reusing the same field name and variable as the other síndico checks keeps one switch for the whole group. I still need to confirm that TokenSindico is reachable from this class. It might be declared in the same class, a partial class or a shared base. If it isn't, I have to declare it here with the same variable and default, or this file won't compile.

Edge cases: when the variable is unset, the default equals today's literal, so behaviour does not change. The field is static readonly, so it is read once at type initialisation, and changing the variable takes a process restart. A test should pin three things. With the variable unset, "MOBILE_API_TOKEN" is accepted. With it set, only the configured value is accepted and the old literal gets Unauthorized. The endpoints that use the equality form behave the same way.